When a run starts, the user's aircraft should be the plane the situation actually selects. It should also stand on its wheels at the start location instead of being placed with its reference point at ground altitude, which can sink it into the runway. The aircraft model comes from the downloaded aircraft catalogue and its packages. A correct first frame matters because it decides whether the run can begin cleanly.

Right now the run-start code builds a UserAircraft and initializes it from situation.AircraftModel, falling back to AircraftManager.GetAircraftDataModelByID(situation.AircraftID). It then sets the position at start.Location with an altitude of exactly start.Location.Altitude. The heading comes from the runway end, or 0 when there is no runway definition. That altitude is ground level, so the aircraft's origin sits on the ground and nothing accounts for the height of the gear. I want to pass situation.CurrentPlane, which probably resolves the model and ID choice in one place. That has to be checked so that it is never null once the catalogue is loaded. The startup path now downloads the airplanes manifest and, if that succeeds, each aircraft's default livery package, so the data should be present before the run.

For the altitude I add aircraft.Configuration.ResetAltitudeOffset. The offset is per aircraft, which is better than one global constant, and presumably it is the same offset a reset uses. PhysicsEngine.OriginLocation still takes start.Location unchanged. The offset only changes the aircraft's height relative to that origin. A test should pin that the initial altitude equals the start altitude plus the configured offset, and that the heading logic still gives 0 without a runway.